The harbour building tests have no coverage of the daily login bonus. On a player's first sign-in, the game is meant to give the bonus as a quest and open a dialog about it. Finishing that quest from the quest window should pay the level-0 reward of 50 VC, and the server save should reflect it. A harbour without a cargo pier should get no bonus at all. Nothing pins either behaviour down today, so a regression in the quest flow, the dialog or the payout would go unnoticed. I want tests for both cases.

Today the harbour building tests build stub scenes from lists of "path:Component|field=value" specs. MainGUI gets extra entries, and the building info window is declared in full. The building info window's upgrade cost list, UpgradeRoot/ResCostsTemplate, is written out by hand: a CGuiResourceList pointing at an Icon template and a Root, and the icon wired to an Image, a TB text box and an RCButton with its TB_RCBuy label. There are no stub scenes for the daily bonus dialog or the quest window, so neither flow can run in a test.

The daily bonus dialog needs the same resource list shape under "ResListMissing", and that is where the 50 VC will show after payment. Copying those seven specs a second time invites drift. So I'll pull them into a small helper that takes a path and returns the whole list, and use it for both ResCostsTemplate and ResListMissing. Naming the path once keeps the template and root references consistent. The building info entries then concatenate the helper's output instead of spelling it out. The order of the specs changes, but each path still names its own component, so I expect that to be harmless. The quest window scene, HarborQuests, gets a background, title and text, one Task_00 row with its children, the QuestSucceedBtn with event identifier Btn_FinishQuest, a RewardList CRShopList showing three per page, and ClaimIconsRoot.

The positive test builds a save with 100 VC, places a cargo pier on the last land row, and marks Tutorial_01 and Tutorial_02 done. Then it starts the harbour, which is a first sign-in on the server. It checks that the quest named by CRGlobals.DAILY_LOGIN_BONUS_QUEST_PREFAB_NAME is active and that CDailyLoginBonusDialog starts. It presses the dialog's button and waits for the dialog to go. Next it waits until the quest's reward can be collected and finds the quest's button in MainGUI's QuestArea by its UserData. The test clicks it through the GUI camera rather than calling a method, because that follows the player's real path. It expects CQuestLogic to open on that quest, presses finish, and asserts VC reaches 150, with the server save also reaching vc 150. Finally it expects a second CDailyLoginBonusDialog showing "50" on the icon_VC resource icon.

The click needs a real camera, so the test replaces MainGUI's extras with a ".:Camera" spec. In the shared base the MainGUI quest button template needs the BtnQuest event identifier and priority 1. Any stub Camera should be orthographic with size 384, matching how CGuiCreator.CreateGuiScreen builds GUI cameras, or the click position won't hit the button. I'm fairly sure the logic queue holds popups at least 10 frames apart, and this flow opens dialogs back to back. So the Started<T> wait goes from 30 to 60 frames.

The negative case uses the same save without the pier. After 30 frames it asserts the quest isn't active and that no CDailyLoginBonusDialog is queued or active. That pins down the cargo pier as the gate.

The tests should pin the exact payout of 50 VC on top of 100, the server-side balance, and the dialog's displayed amount. The payout is level 0 of daily_login_bonus.xml, the level after -1. They should also pin that nothing fires without a pier. Whether the reward text lives on ResourceTextBox.Text as I expect still needs a check against CGuiResourceIcon.